Switching tabs in the main window keeps stacking views and anonymous headers on top of the earlier ones, because each tab builds new ones. Only the current tab's view and header should be present, so old controls stop piling up and logout clears the screen completely.

Right now AddPrimaryView appends objView to UserViewGrid and overwrites _objBaseView, so every earlier view stays in the grid. OnLogout removes only _objBaseView, the last one added. AddHeaderControl behaves the same way with _objUserHeaderPanel in Header, and the anonymous header is added again on every tab. Each tab switch therefore leaves one more orphaned view, and one more header, that nothing removes, and logout leaves them on screen.

For the primary view I clear UserViewGrid.Children before adding. That holds only if the grid is meant to contain nothing else, which I need to confirm. Header probably has other children, such as its other column, so there I remove only the previous _objUserHeaderPanel instead of clearing. On the first call that field is likely null, and Remove(null) on a UIElementCollection should be harmless. Still worth checking. A test should switch tabs several times and then assert one view in UserViewGrid, one user header in Header, and both gone after logout.